The station settings dialog treats its data as changed even when the user has edited nothing. The stored operator records include empty slots, and these are counted as if they were real operators. The dialog should report a change only when the named operators, the station fields or the phone number actually differ. Separately, if writing the configuration file fails partway through, the file must not stay open. Otherwise it can stay locked for later saves or reads.

The change check compares the station fields one by one and then compares `this.operData.Length` with `operatorsListView.Items.Count`. The save routine writes every entry of `operData` after the station record, so `operData` probably holds a fixed set of records, some with no `SurnameName`. The list view shows only real operators. When blank records are present, the length differs from the item count, and the dialog reports a change that does not exist. I will count only the records whose `SurnameName` is not null or empty. With `Count` on the array, the file needs `System.Linq` in scope, so I have to check that. Names made only of whitespace would still count. The name loop after the count, which checks that every stored name is present, probably also has to skip blank records. That still needs a look.

In the save path, the `FileStream` is closed only on the normal paths. If `fs.Write` or `ToByteArray` throws, the handle leaks until finalization. A `using` block closes it on every path and is shorter than a try/finally. The existing `fs.Close()` calls can stay, because disposing a closed stream is harmless. The `CanWrite` branch and the `result = false` outcome stay as they are. The enclosing block probably still catches the exception and decides what result to return.

Tests should cover three cases. First, `operData` with blank slots and a matching list reads as unchanged. Second, adding or removing one named operator reads as changed. Third, after a write failure, the configuration file can be opened again.